The accessors on the mail item class are named for something other than what they hold. The entry id is read through a "subject" getter, the message class through a "body" getter, the body through a "sender email" getter, and attachments through "tags". The indexing code reads as if it files subjects as item ids and filters on body text. It is hard to review and easy to break. Rename the accessors, and the comments that cite them, so each name says what it returns. Indexing output, log text and batching must behave exactly as they do now.

Today the indexing routines read everything from MailItemInfo through accessors whose names do not match their contents. IndexMail tests GetBody() against "IPM.Note" ignoring case, so GetBody is really the message class. It fills Body from GetSenderEmail() and Subject from GetSenderName(). It uses GetSubject() as ItemId, GetReceivedTime() as LastModified, GetCategory() as the conversation index, GetContact() as the sender, and GetContacts()/GetContactsText() for recipients. GetTags() feeds both the Attachments text and the per-attachment entries. The logic is right. Only the vocabulary is wrong, and the comments in these methods ("whatever GetSubject returns", "GetBody value starts with IPM.Note", "tag list") carry the wrong words forward.

The cause is the class itself. Each getter/setter pair wraps a field named after the wrong concept: subject holds the entry id, receivedTime holds the update time, senderName holds the subject, senderEmail holds the body, body holds the message class, contact holds the sender, category holds the conversation index, contacts holds the recipients, and tags holds the attachments. So I am renaming those pairs and fields to entryId, updateTime, subject, body, messageClass, sender, conversationIndex, recipients and attachments. GetContactsText becomes GetRecipientsText. I could instead leave the class alone and only add comments at the call sites, but that keeps the trap in place for every future reader. Some names shift onto a neighbour's old name: "subject" and "body" stay, but they now mean a different field. That makes a pure rename the right tool, not a layer of aliases.

Because names are reused, this has to be done all at once and with care. A stale call to GetSubject() that used to mean the entry id would still compile after the rename and would quietly return the real subject. That is the main risk. I need to check every caller of every renamed member, not just trust the compiler. Outside this file, the queue processor looks up an indexed entry by sender name and category and logs and updates by subject. It becomes subject plus conversation index, and entry id. The store indexer collects ids with GetSubject and sizes batches by GetSenderEmail length. It becomes GetEntryId and GetBody, and its comment about "sender address text" becomes body text. The code that fills MailItemInfo through the setters probably needs the same scrutiny, since a swapped setter would corrupt every field downstream.

The edge-case behaviour must carry over unchanged. IndexAppointment still uses exact, case-sensitive equality on the message class. IndexAttachments still accepts both "IPM.Note" and "IPM.Appointment" prefixes case-insensitively, still skips null or empty attachment names, and still uses the list position as SeconderyItemId, so ["a", "", "b"] yields "0" and "2". A null attachment list still produces nothing. The sender is added as a contact only when it has an email. Recipients are added when they have a display name. The error log keeps its "[EntryId: {0}]" text and now passes GetEntryId(), the same value as before.

The comments in these methods need to be reworded along with the code so they describe message class, attachments and entry id. Otherwise they contradict the new names.

A test should pin down that output is identical. Build a MailItemInfo through the renamed setters with distinct values in every field, index it as a note, an appointment and an "IPM.Appointment.X" item, and check each IndexingData and IndexingMetadata field: ItemId equals the entry id, Body the body, Subject the subject, LastModified the update time, ConversationIndex and the truncated ConversationId from the conversation index, and CustomData the sender's display name for appointments. Attachment secondary ids should skip empty names, and the batch size count should use body length.